When a channel detail requests a power or spectrum measurement but the matching optional settings object is null, serialization quietly leaves that block out. This yields a stream that readers misparse. Serialization should fail loudly in this case instead of writing a silently inconsistent stream.

Right now the serializer writes the power settings block only when hasPowerMeas is true and OptionalPowerMeasurementSettings is non-null. It handles the spectrum block the same way with hasSpectruMeas. The flags probably come from the channel details that were serialized earlier, and a reader will expect a block whenever a flag says one follows. So if the flag is set and the settings are null, the block is dropped with no error. The comment already warns that the order of the power and spectrum blocks matters, and a missing block would shift everything after it and cause the same misreading.

I am splitting each condition. The flag alone decides whether a block is due, and a null settings object then throws InvalidOperationException with a message naming which settings are missing. I could instead write some default or empty block, but that would invent data the caller never gave. Throwing keeps the stream honest. The case where the flag is false and the settings are non-null keeps its current behaviour: nothing is written. Tests should cover each flag set with null settings, checking for the exception, and the normal case with both blocks present, checking the write order.